The item comparison in the extensions code reports false matches. Each item's non-empty property values are glued together with no separators before being compared, so values like "1" and "23" on one item equal "12" and "3" on the other, and a value can shift from one property to another without being noticed. Also, when a property name given for comparison does not exist on an object's type, the code fails instead of carrying on. Comparisons should respect property boundaries and tolerate names an item's type does not have.

Right now, for every property in propertyInfos, the loop reads value1 from item and value2 from otherItem through GetPropertyValue and appends the raw value to itemValues or otherItemValues when it is non-null and non-empty. Nothing marks where one value ends and the next starts, so different splits of the same characters produce equal strings. Empty values also drop out entirely, so an empty first property with "x" in the second builds the same string as "x" in the first and an empty second.

I prefix each non-empty value with its string length and a colon, and close every property with ';' whether or not it had a value. The length prefix keeps a ';' or ':' inside a value from being read as structure. The unconditional ';' keeps positions aligned, so an empty slot still counts. A bare separator alone would not be enough, because a value containing the separator would blur boundaries again. sameItem stays as it is, set only when a side has a non-empty value. The comment above the loop needs to describe the new format.

The second issue: when names are given, listPropertyInfos is built from type.GetProperty, which returns null for unknown names and puts nulls in the list. propertyInfo.Name then throws, and GetPropertyValue calls GetValue on a null result when otherItem's runtime type lacks the property. I filter nulls from the resolved list and have GetPropertyValue return null for a missing property, which then counts as an empty value. Tests should check that the "1","23" versus "12","3" split is no longer equal, that an empty slot in a different position is no longer equal, that an unknown name is skipped, and that a property missing on otherItem's type counts as empty and does not throw.